The invoice report code that puts operator, driver, other-party and employee signatures into footer tables casts the result of cloning each signature bitmap to Bitmap, even though that clone call already returns a Bitmap. The cast appears about ten times, adds noise to long lines and is probably reported as a redundant cast during builds. I want these casts gone so the signature handling reads cleanly and the warnings disappear. The generated PDFs must look exactly as before, with every signature still cloned to 32bpp ARGB before it is added.

Each signature block in this invoice report does the same thing. It takes a signature image from the ticket (OperatorSignature, DriverSignature, FromOtherSignature, ToOtherSignature or ToEmployeeSigniture), wraps it in a new Bitmap, clones that bitmap over its full rectangle into Format32bppArgb, and passes the clone to iTextSharp's Image.GetInstance with ImageFormat.Gif. The result goes into footerTable. Then both bitmaps are disposed. The clone line always starts with an explicit (Bitmap) cast.

The cast does nothing. The overload being called is Bitmap.Clone(Rectangle, PixelFormat), and it is declared to return Bitmap. The cast is only needed for the parameterless Clone(), which comes from ICloneable and returns object. Someone probably copied the cast over from that habit. With the typed overload it is a no-op at compile time and at runtime, and analyzers flag it as a redundant cast. That clutters the build output and makes a line that is already too long harder to read.

The fix is to delete the cast and leave everything else alone. I also thought about switching to var and about pulling the clone-and-add sequence into one helper, since it is repeated nearly word for word. A helper would be a larger refactor that touches disposal order and control flow in many branches, and that is not what this cleanup is for. I am keeping the explicit Bitmap declaration on cloned1 and cloned2 so each block still states its type clearly, and I am leaving the explanatory comment above the first block as it is.

This cannot change behaviour. The same overload is chosen with the same rectangle and pixel format, and the variable type stays Bitmap. GetInstance still gets the clone with ImageFormat.Gif, and original and clone are still disposed in the same order right after. Every occurrence uses the same overload, including the nested ones further down that handle FromOtherSignature and DriverSignature a second time, so the cast can be removed everywhere in one consistent pass. I need to make sure I catch all of them, because a leftover cast would keep the warning alive.

No other files are changing as part of the same cleanup.

There is no new logic to test, so the main check is that the project builds without the redundant-cast warnings for these lines. If there are rendering tests or sample outputs for invoices, it is worth generating one with every signature type filled in and confirming the footer still shows each signature as before. That would catch any accidental edit to the clone arguments or the image format while these long lines were being changed.